Two crashes in the composer need fixing. When a layout is loaded with more used images than generic photo slots in the template, loading fails and the error box reports step 5. The extra images should simply be placed with their default frame, mask and graphic settings. Separately, switching to the explore tab can throw when there was no previously selected tab. The explore tab's setup should run whenever it becomes selected, whether coming from another tab or from no prior selection.

In the step 5 loop, each used image copies IdGrafica, PathCornice and PathMaschera from ListGeneric[0], and then that slot is removed. Nothing checks that ListGeneric still has entries. Once the generic slots run out, the next ListGeneric[0] throws, the error box reports step 5, and the whole load is abandoned. I'll guard the copy and the RemoveAt with a ListGeneric.Count > 0 check. Images past the last slot keep whatever defaults AggiungiElemento gives them and are still added. Throwing a clearer error or dropping the extra images would both lose the user's photos, and leaving defaults matches what the task asks for. The comment also needs updating to describe the new behavior.

In TabSX_SelectionChanged, the guard checks e.RemovedItems.Count >= 0, which is always true, and then reads e.RemovedItems[0]. When selection arrives from nothing, RemovedItems is empty and that index throws. The fix is to require that AddedItems[0] is tabExplora and that RemovedItems is either empty or its first item is not tabExplora. With no prior selection, the explore setup now runs instead of crashing. I'm choosing this over simply skipping the empty case because entering the tab from no selection should still build it. The order of the AddedItems checks stays the same.

Tests should cover three cases. First, a layout with more images than generic slots should load completely, with the first images taking slot settings in order and the rest keeping defaults. Second, selecting the explore tab with an empty RemovedItems should run the load path. Third, reselecting while already on the explore tab should still be ignored.